Several source files in the StandardDomain model, including the simulation result code, carry `using` directives for namespaces they no longer reference. The clutter hides the real dependencies, triggers IDE and analyzer warnings, and couples files to namespaces they don't use. Please clean these up without changing behavior.

This file's namespace block still imports Common.Diagnostics.Performance, Common.Radix.PodInterfaces, StandardDomain.Enumerates, ModelResources.Constraints and StandardDomain.Resources. Nothing in the body seems to need them, so they probably became stale as the code changed. I'll drop those five and keep the ones that are still used: Infrastructure.System, Transaction, Diagnostics, Radix, CommonInterfaces, Extensions, Simulation.Engine, Units and Engineering.Resources. The same sweep covers the other StandardDomain files with dead imports, such as Radix.Fx, Calculations, the Bridge message namespaces and various Infrastructure.Toolkit sub-namespaces.

The main edge case is extension methods and attributes, which are used without their namespace being named. A directive can look unused and still be needed. Types defined in the same namespace under another assembly carry the same risk. I'll rely on the compiler and not on a text search. The check is a clean build with no new errors or changed warnings, and the existing tests passing unchanged, since runtime behavior must stay identical.